The array check `ArrayValidator.mfp` has a name that says nothing about what it does. Every call site, such as the property filtering in the drawing-objects code, reads as a riddle. It should have a descriptive name so readers can tell at a glance that it asks whether an array has any elements.

In the property loop, `ArrayValidator.mfp<object>` is called twice. The first call sits before the first element of the `BrowsableAttribute` results is cast and `Browsable` is read. The second decides whether a `ChartPropertyAttribute` is present and, if so, skips the property. The guard before indexing element zero tells me it returns true when the array holds at least one item. The name `mfp` conveys none of that, and its origin is unclear. I'm renaming it to `HasItems`, which states the meaning directly. I'm not replacing it with inline `Length > 0` checks, because one shared helper keeps the call sites uniform. I probably shouldn't assume how it treats null without checking the method body.

This is a pure rename, so behaviour must not change. Every caller has to move together. That includes the converter, the news page, the chart strategy methods and the persistent store, plus any others that a project-wide search turns up. A compile is the main check, and the existing tests for property filtering should still pass unchanged.